The board tests tell the view to switch stock in two different ways. One test class has its own private helper that sends the view's set-stock message with the form as sender. The other builds the event arguments inline, and passes the test board object as sender instead of the form. Switching stock should be a single shared step on the test board, sending the message the way the client's linkage does. That keeps every test consistent and keeps event-broker details out of the test bodies.

Today JobTests has a static SetStock(Board, ExchangeType, string) that calls board.Form.View.SetStock(board.Form, new DataEventArgs<StockCode>(...)). RuleTests repeats that construction inline four times, passing board, the fixture itself, as sender. That is the wrong sender for a message that should look like the client linkage's. Both files import BRITEZA.RENRILIN.MVC.EventBroker only for DataEventArgs. The view probably ignores the sender, so the tests pass either way, but I should check before relying on that.

I'll put a SetStock(ExchangeType exchange, string id) method on Board with a short summary saying it sends the view 设置证券代码 as the linkage does. It always passes Form as sender. Board gains the Entity and EventBroker usings. Both test files drop the EventBroker using and call board.SetStock. JobTests loses its private helper. I could move the static helper into a shared static class, but Board already owns Form and the other fixture operations (Raise, WaitFor, ValueOf), so an instance method fits better. While I'm in Board, I'll turn the public SignIn field into a local in the constructor, since it only feeds the BoardForm and the DataLevel override. I still need to check that no other test reads board.SignIn.

No test changes its assertions. The 999999 case in RuleTests still sets the stock and then raises OnSnapShotResponsed itself. The existing expectations (index values, futures quotes, StockCode after PageUp, announced count, form text) are what confirm that the shared step behaves like both old ones.